The shared routine that adds or updates an article downloaded from central declares its hundred-odd parameters without types. This blocks the stricter declaration checks we want across the service. Its numeric values also pass through a text helper that swaps commas for dots and re-parses them. A value such as "1.234,5" or an out-of-range number therefore throws, and the whole article is never saved. Articles should be stored with the values central sends, whatever the number format. Every parameter should be declared explicitly, with no change for callers.

Today AltaModificacionArticulo takes every argument untyped: bAlta, CodigoDeArticulo and so on, down to CantidadMinimaComprasTiendas, then ByRef sError As String. It builds its statement as text. According to its summary, a failure is reported through sError as the exception message followed by the SQL text, and sError is only assigned on failure. Numbers reach that text through NumeroSQL. It replaces commas with dots, runs Decimal.Parse with NumberStyles.Float and InvariantCulture, and returns the invariant string. "12,5" and "12.5" both become "12.5", and "3,50" keeps its scale as "3.50". "1.234,5" turns into "1.234.5" and throws FormatException, and values outside the Decimal range throw OverflowException. Either exception aborts the whole statement.

The root cause is that numbers are written into SQL text at all. The helper only exists to keep a decimal comma from splitting an entry in the VALUES or SET list. I could teach it to recognise thousands separators, but "1.234" is ambiguous between a thousand and a fraction, so any rule would guess wrong for some value. The sibling code already points the other way. ExisteFilaLocal builds its WHERE with @p0, @p1… and calls VGSQL.EscalarConParametros, and the inventory form runs local statements through VGSQL.EjecutarConParametros. I'll follow that pattern here and pass the values as parameters. A Decimal then travels as a Decimal and no text form is involved. Once the body works that way, NumeroSQL has no purpose, so I remove it along with the comment inside it.

For the signature I give every parameter As Object rather than a precise type. The callers probably pass DataRow items directly, the way GrabarSubFamilias does with .Rows(0)("Familia"), and those are Object. Many can be DBNull.Value, which a Decimal or Date parameter would reject. Object satisfies the explicit-declaration requirement and keeps every call site compiling unchanged. bAlta stays Object too, although callers pass a Boolean; narrowing it is a separate decision. The clients routine in the other partial file is being declared the same way, so the class stays consistent.

Edge cases: DBNull has to reach the provider as NULL, not as an empty string or zero. If central sends a numeric column as a string, the provider's own conversion now decides the outcome, so I need to check the column types the service returns for article fields. Dates no longer depend on a text format either. The sError contract must hold: set only on failure, still carrying the message and the statement text. A caller that clears it beforehand then sees an empty string on success.

Before removing NumeroSQL I have to confirm that nothing else in the partial class calls it, including the other partial files. Any remaining caller would either have to move to parameters too or would stop compiling. I also need to check that the parameter count and order in the rewritten statement match the column list exactly. With over a hundred columns, an off-by-one would silently shift values rather than fail.

A test should cover an article with fractional prices such as 12.5 and 3.50 and confirm they are stored exactly. It should include a value that previously broke, such as a large cost, and confirm it now saves. It should check that DBNull fields end up NULL and that both the insert path and the update path run. Finally, it should confirm that a forced failure fills sError with the message and the SQL, and that success leaves sError untouched.